The comment above the training-start branch in the army notification handler describes the proxy case. The code's real concern there is that a beasts training start and a troops training start are handled alike, each starting the matching timer. The comment should say that so readers aren't misled.

When the notification's Action is COMBAT_UNIT_TRAINING_STARTED or COMBAT_UNIT_TRAINING_STARTED_BY_PROXY, the handler initializes _trainingTimer. It chooses BeastsTrainTimer when Descriptor.UnitType.Kind is Beast and TrainTimer otherwise. The existing comment only says that proxy starts count the same as player starts. It says nothing about the beast-versus-troop choice, which is the part a reader most needs explained. I still need to check how COMBAT_UNIT_TRAINING_STARTED_BY_PROXY is raised elsewhere. It is probably tied to beasts training, and if so the new wording also covers the second enum value.

I am only rewording the comment so it says a beasts training start counts the same as a troops training start. I am not touching the condition or the timer selection, so behaviour stays identical. I considered splitting the branch per kind, but one branch with a ternary on the timer kind is already clear and avoids duplicating the Initialize call. No new test is needed. Any existing test should still show that both actions start a timer of the kind matching the unit.